The main form's code has accumulated naming mistakes that make it hard to read. The Options ribbon button is wired to a handler named after company management, so a comment is needed to explain that it actually opens the options form. The six helpers that reset the show active/inactive/all filter buttons are all spelled "clead…" instead of "clear…", and each report button handler keeps its form in a variable misspelled "reportFrom". I want these names to say what the code does, with no change in behaviour for any ribbon button or report.

Today the form subscribes ribbonBar.OptionsManagementButtonClick to a method called ribbonBar_CompanyManagementButtonClick. According to the comment beside the subscription, that method opens OptionsForm. So the behaviour is correct, but the name points at the wrong feature. The comment exists only to make up for the name. Anyone searching for the options handler will not find it, and anyone reading the company name will expect the wrong dialog. I plan to rename the method to ribbonBar_OptionsManagementButtonClick and point the subscription at it. Once the name matches the event, the comment has nothing left to explain, so I will drop it. The method body stays exactly as it is.

The filter helpers are the second issue. cleadCustomersActiveFilterButtons and its siblings for suppliers, service items, technicians, others and stock items each uncheck the Active and All buttons, probably also Inactive, and then call RefreshCache(true) on their list control. Each Display…Show{Inactive,Active,All}ButtonClick handler sets ActiveFilter, calls the helper, and then checks its own button. The summary above the first helper stresses that order: checking the button before the helper runs would be undone by it. "clead" is just a misspelling of "clear". I will rename all six helpers to clear…ActiveFilterButtons and update all eighteen call sites, three per list. The call order and the summary text do not change. The summary refers to "the five matching methods below" without naming them, so it needs no edit.

The third issue is the report handlers. About twenty of them build a report object, create a ReportForm, store it in a local named reportFrom, and call ShowReport(report) once. The variable is misspelled and used only once. I could rename it to reportForm, but then I would still have a name that says nothing the type doesn't already say. Calling new ReportForm().ShowReport(report) directly is shorter and removes the typo completely. The object lifetime does not change: before and after, the form is created and passed to ShowReport inside the same try, and nothing here disposes it. Whether ShowReport shows the form modelessly or disposes it itself still needs checking, but this refactor does not change that either way. In the reconciliation report handler, the Filename assignment and its comment stay before the call, so that report still gets its dated name.

Every renamed member is private, so callers should only exist inside this class. The class is probably partial, with designer code in a separate file. Before renaming, I will search the whole project for ribbonBar_CompanyManagementButtonClick and each clead… name. That way I can confirm that no designer file, other partial part, or reflection-style lookup refers to the old names. If any does, it must change at the same time, or the build or the event wiring will break.

I am deliberately not fixing the other naming oddities or merging the six near-identical helpers into one generic routine. That would be a broader refactor and would change structure, not just names. Keeping this to renames and one inlining means it can be reviewed by reading and carries almost no behavioural risk.

Verification should pin down that nothing user-visible moves. Clicking Options must still open the options dialog, now through the correctly named handler. For each of the six lists, clicking Inactive, Active and All must set the matching filter, leave only the clicked button checked, and refresh the list cache. Each report button must still open the report viewer with the same site and printer settings as before, and the reconciliation report must keep its dated filename. A clean build also confirms that no reference to an old name is left.